When the alarm window switches between English and Chinese, the list view headers are relabelled by hard-coded column positions 0 to 4. If the column order changes, the labels end up on the wrong columns. The relabelling should follow the same named column positions the rest of the form probably uses, so headers stay correct in both languages.

Right now the language-switch code sets listView.Columns[0] through [4] to the site, time, IP, channel and alarm strings from LEnglish or LChinese. The code already has constants named LISTVIEW_SITE, LISTVIEW_DEVICEIP, LISTVIEW_CHANNEL and LISTVIEW_INFO, and other parts of the form probably use them to fill the list rows. The problem is that the header code ignores those constants and hard-codes its own positions, so the two can drift apart. Any reordering of columns would put a correct value under a wrong header, and neither language block would show a mistake.

I'll use the existing constants for site, IP, channel and alarm, and make the same edit in both the English and Chinese blocks so they stay identical. I'm leaving the time column at index 1. I'm not sure a matching constant exists, and I won't invent one here. That still needs a look: if a time constant exists elsewhere, it should be used too. I also need to check that each constant's value matches the index it replaces (site 0, IP 2, channel 3, info 4), so this edit doesn't change behaviour by itself. A test should switch to each language and check that every header text sits over the column those constants name.